The card-lookup code uses PascalCase for things that are really parameters and locals: `GetCardById` takes `Id`, and the card collection has locals named `Card` that share the type's name, plus an `Id` local. The question-collection getter also copies `TotalQuestions` into a local named `Question` only to test it against zero. This breaks the usual C# convention, hides which names are types or members and which are locals, and makes the code harder to read. Names should follow camelCase and the comments should match them. Behaviour must not change.

In `GetCardById` the parameter is named `Id`. It is checked against negatives and compared with `cursorId` while walking the primary index blocks. It also sets `cardId` before and after the `GetPreviousCard` call in the highest-id-of-block branch, and it feeds the three jump distances: forward, backward and from the current position. The comments that explain these paths refer to `Id` as well. The logic is fine. The name simply looks like a property or type, and in a method that also works with the `cardId` field and the `cursorId` local, that makes the data flow harder to follow.

The fix is a rename of the parameter to `id`. Every use in the method has to follow: the `id < 0` guard, the `id <= cursorId` break in the loop, the `id > cursorId` out-of-range return, the `id.Equals(cursorId)` branch with `cardId = id + 1` and then `cardId = id`, the three `numberToJump…` expressions, and the final `cardId = id`. The comments change with it, including the worked example with block ids 21..30 and id 23 and the note that `GetPreviousCard` decrements `cardId`, so it starts one above id. I'll rewrite one comment, "Id is beyond the total card count", as "The id is beyond…" so it doesn't begin with a lowercase identifier. I'm not adding a new name such as `requestedId`, because `id` matches the convention used elsewhere, for example the `cardId` parameter of `Contains`.

The same cleanup goes into the card collection. `Contains` loops with `Card card`. `GetNextCard` and `GetPreviousCard` declare `Card card`. `BufferCards` and the random branch of `GetNextCard` use `int id`. A local named the same as its type compiles, but it reads badly. In the static `GetCardById` wrapper, the `Card` local does nothing, so I'll return `Deserialize(responseXml)` directly. In the question collection's getter, the `Question` local is only compared with zero, so I'll test `this.TotalQuestions == 0` in place. That reads the property once, as before.

One risk remains. In C# a parameter name is visible to callers that use named arguments, so any call written as `GetCardById(Id: …)` would stop compiling. That does not go for an interface or base declaration that names the parameter differently, which still compiles. It is probably not used that way, but I still need to search the solution for named-argument calls and any interface that declares this method. I also need to confirm that `id` doesn't clash with a field or local in the same scopes. `cardId` and `cursorId` are distinct names, so they should be fine.

Because nothing should change in behaviour, a test should pin down the existing results of `GetCardById` across its branches. A negative id returns null, and an id past the last block returns null. An id that is the highest in a block, and not the file's last card, goes through the `GetPreviousCard` path. The very last card of the file is reached by the backward read from the end. An id in the middle of a block should choose the cheapest route, and the reader's `cardId` should equal the requested id afterwards. On the collection side, `Contains`, `GetNextCard` in random mode and `GetPreviousCard` on the first card, which returns null, should behave exactly as they do now.